The scene-building code for the game is cluttered with scripted playthroughs. Alongside the code that builds the map, the round, the timed mode and the mini-game collection, there are routines that click through menus, drop pieces, steer the pointer and print what happens to the console. These make the scene definitions harder to read and tie them to the test host's input helpers. Each scene-building file should contain only what builds its scenes and their wiring. The scripted walkthroughs should no longer live there. Building the scenes themselves must keep working exactly as it does now.

In this file, `DemoMissions` loads `Intro` if it is not already active and logs every `MissionButton`'s lock state or star count. It clicks mission 1 and prints the `MissionSetUI` briefing: the mission text, the customer, the balloon goals and the star times. It then presses Play, logs the `TransitionWindow`, and reports which scene, `PlayerCurrentMission` and `MissionSystem.missionId` ended up loaded. None of this builds anything. It drives the built scenes through `Host.Click`, `Host.Run` and `Host.Frame`. The round, timed and template files have the same kind of code: `DemoRound`, `DropInto`, `DemoTutorial`, `DemoTimed`, `DemoTemplate` and `Steer`. They sit inside the same `partial class Scenes` as the builders, so behaviour walkthroughs and scene construction are mixed together.

I am taking the walkthroughs out of the scene files entirely rather than fencing them off inside each one. A section marker or a flag inside the builders would still leave the reader with the input-driving code, and the builders would still depend on it. Once they are gone, some imports exist only for them. The `System.Collections.Generic` import, the `Object` alias and one `using System` go from the other files. In this file I need to check whether `Array` or `Console` are still used elsewhere before touching its usings. The neighbouring helpers, the sprite loader above and `Balloons` below, stay as they are.

What else has to change: anything that calls these demos, probably some entry point that chains them, needs a look, and it must be updated or dropped so the project still compiles. `DemoRound` also calls `DemoTutorial`, so the two go together. A test should pin down that every scene still builds and loads, with its buttons and persisted listeners wired as before. It should also confirm that no remaining code refers to the removed demo methods.